Tapping the FAQ button on the login screen is supposed to show the public FAQ. Today the app does fetch the public list but then sends the user back to Login, because they have no account. Signed-out users should be able to open the FAQ and read its entries.

Right now the access check treats FAQ as a screen that needs access. The FAQ screen starts, requests GET /faq/public, and is then bounced back to Login. The current test even pins this refusal and carries a comment saying FAQ's level, Patient, lacks Public. The cause is the screen's access level, not the FAQ screen itself. So the fix I'm going with is to add FAQ and FAQDetail to the existing list of exempt screens (Login, Intro, the pincode screens, VideoCallActivity and the rest), which sets needsAccess to false. I could instead change the level model, but the exemption list is already how the code marks screens that work without an account. FAQDetail has to be on the list as well, or tapping an entry would bounce the user the same way.

I'll rename the test and flip its expectation. It should still assert that the public request is made, and now also that the screen stays on "FAQ". For this to work, the test harness's Start has to reset AppConfig.Current to null. That way the launcher reads its config asset fresh, as it does on a phone, and no config leaks in from an earlier test. A follow-up test for opening a detail entry while signed out would be worth adding.